Reading pins produces a malformed pin list: the comma lands after a number instead of between entries, so three pins come out like "04""17","22", and every entry after the first carries a trailing comma. The pin string should be a proper comma-separated list, e.g. "04","17", so whatever consumes it can parse it.

Both pin-reading loops in PinManager build the pin string with sb.AppendFormat, writing the quoted two-digit number and then a comma, but only when sb.Length > 0. The first entry therefore has no comma. Each later entry gets a trailing one, and nothing separates the first from the second. The existing comment even records the broken form. The value string in sbs and the ival shift logic are fine and stay as they are.

I'm keeping the same length check but moving the separator to the front. Format argument {1} comes before the quoted {0:d2}, so each entry after the first is preceded by a comma. That avoids trimming a trailing comma afterwards or switching to string.Join, and it keeps the pattern identical in both loops. I'll fix both places and update the comment. A single pin still yields just "04". The test should configure a mixed set of pins, call ReadPins, and assert the exact pin string, the val bit string and ival together, so the separator placement and the pin order are both pinned down.